The sound manager and its config class are hard to read and maintain because their fields, properties, constants and private helpers carry meaningless prefixes ("oOpp" on fields, properties and constants, "FFee" on methods). The same noise appears on the sound pool and sound item types they use. I want these names cleaned up so each reads as what it is. Sound behaviour must not change. The public volume properties on the config will be renamed, so any callers must be updated.

The sound manager keeps two lists, one for effects and one for background music. It routes sounds by whether the name starts with the "Effect" constant, falls back to the "Bgm" path otherwise, and pushes volume changes through to every live item. None of that logic is the problem. Every member name is. Fields read like oOppmlistSound and oOppmm_soundConfig. Constants read like oOppmEFFECT. Private helpers read like FFeeGetEffectSound and FFeeSetMusicVolume. The config class exposes oOppmsoundVolume and oOppmmusicVolume. The prefixes are unclear and carry no meaning. They make the switch in StopSound, the loops in Update and StopAllEffect, and the volume setters much harder to scan than they should be.

My approach is mechanical: drop the "oOpp" and "FFee" prefixes and keep the rest of each name as it is. That gives mlistSound, mm_soundConfig, mEFFECT, GetEffectSound, ClearMusic, SetSoundVolume, and on the config m_soundVolume backing msoundVolume. The leftover "m" and "mm_" fragments are still not idiomatic. I could go further and rename to SoundVolume, _listSound and so on. But a pure prefix strip is easy to verify by eye and keeps each old name traceable to its new one. It also leaves no room for accidental semantic edits. A more thorough naming pass can come later on top of it.

This file calls into the pool, so the pool has to move in step. FFeeClearAllPool, FFeeClearPool and FFeeGetSound become ClearAllPool, ClearPool and GetSound. Its internal fields lose the prefix too, and the callback delegate type used by GetSound loses it as well. The sound item type gets the same treatment on its protected fields and on the pool calls it makes when freeing or destroying itself. The resource/download code in the same sweep drops prefixes on members like listFail and downList. Some names there, such as FFeeGetResLocation on the update manager, still carry a prefix after this pass. So the cleanup is not project-wide, and I shouldn't claim it is.

The risky surface is anything public. msoundVolume and mmusicVolume on the config class are public properties. fltSoundVolume and fltMusicVolume on the manager read and write them, and other code may too. I still need to search the project for the old names. The string values of the constants ("Bgm", "Effect", "Effect1", "Effect2") do not change, so routing by prefix behaves identically. The switch in StopSound still works because its case labels and its selector expression use the same renamed constants. I should also check whether the config is serialized or persisted anywhere by member name. If it is, a rename could silently drop saved volume settings. The backing field defaults of 1f and 0.8f stay the same.

Inside the manager nothing structural moves. Update still walks mlistSound backwards and frees items that stopped playing. PlayMusic still reuses a matching item from mlistMusic before asking the pool. OnLoadMusicBack still trims the music list down to a single entry. EnableSound still stashes and restores moldSoundVolume and moldMusicVolume around muting.

For verification, the main guarantee is that the project compiles with no remaining references to the old names. Beyond that, a test should pin the unchanged behaviour. Setting fltSoundVolume or fltMusicVolume should round-trip through the config and reach live items. An "Effect"-prefixed name should go to the effect list and anything else to music. Starting a second music track should leave exactly one item in the music list. Disabling then re-enabling sound should restore the previous volumes.